The DataManager import controller no longer builds against the current shared web utilities. Its rule-check step calls the shared CribMaster record helper for employees, crib bins and the six user tables, passing the valid and broken record counters by reference. The helper no longer accepts them that way, so the whole web project fails to compile. I want these calls to match the helper's current contract, so that the import preview builds again and keeps showing correct valid and broken counts for each section.

Right now the rule-check step builds an XML payload in `w` for each section and calls `PrireZa.Web.Base.Util.Utilities.CreateCribMasterRecord`. For employees it passes "pEmployee", for crib bins "pStation", and for User1 through User6 it passes `pendingTableName`. Each call also passes "RuleCheck" and the active job ID, with `validRecords` and `brokenRecords` as `ref` arguments. The returned object goes into `CMSession.Page` under keys such as "Employee_BrokenRulesObject", "CribBin_BrokenRulesObject" and "User1_BrokenRulesObject" through "User6_BrokenRulesObject". For the user tables, a `CreateXmlImport<pUserN>` call runs first to build the payload.

The build break comes from the helper's parameter modifiers. As I read it, the shared helper now declares the two counters as `out` parameters. In C#, a `ref` argument cannot bind to an `out` parameter, so every one of these eight call sites fails. Other files are being brought in line with the shared library in the same pass, for example by fully qualifying `Utilities` calls and adjusting namespaces. That suggests this is one piece of a wider realignment, not a one-off fault. I should still confirm the helper's current declaration before I edit.

The fix that touches the least is to change `ref` to `out` at each call and keep everything else as it is. The session keys, the table names, the "RuleCheck" mode and the job ID all stay the same. I could restore a `ref` overload in the shared helper, but that library is used elsewhere, and changing it to suit one controller goes the wrong way. I could also declare the counters inline with `out var` or discard them. Neither works here, because the existing locals are read after the calls, and declaring them inline inside each switch case would break scoping.

The behavioural point that needs care is accumulation. With `ref`, the helper could have added to whatever the counters already held. With `out`, it must assign them fresh, and anything from the previous call is gone. The same two locals are reused for employees, then bins, then whichever user table the switch picks. Probably the counts are rendered into `html` right after each call, which would make per-call overwriting correct. I need to check that no code reads a running total across sections. If some code does, it would need its own sum. The current initialisation of the locals becomes redundant but does no harm, and I'll leave it.

I also want to make sure every branch of the user-table switch is covered. That means cases 1 through 6 all use `out`, so no branch still fails to compile. I'll also look for other call sites of `CreateCribMasterRecord` in the project that still pass `ref`, since they would fail the same way.

A test should run the rule check with a job whose employee, bin and user payloads mix valid and invalid rows. It should assert that each section's displayed valid and broken counts reflect only that section. It should also check that each `*_BrokenRulesObject` session entry holds the object the helper returned. One case should put a broken record in an early section and none in a later one, to prove the later section reports zero and not a carried-over value.